The grid's find dialog misbehaves in two ways. It reports matches in hidden columns, which users cannot see. Search text containing regex characters such as ".", "[", "*" or "+" either matches the wrong cells or throws. Search should match only visible columns and treat typed text literally.

The first search loop in this form walks every column from startCol to _flex.Cols.Count. It never checks visibility, so a hit in a hidden column sets _selectedCol to a cell the user cannot see. Whether or not the dialog's case-option checkbox, chkUpper, is checked, the loop matches with Regex.IsMatch, and the pattern is the search string with only backslashes and parentheses escaped by hand. Any other metacharacter still acts as regex syntax, and something like an unbalanced "[" makes IsMatch throw. The second search path, later in the file, passes searchString to IsMatch with no escaping at all.

I'll skip columns whose Visible is false in the loop, and use Regex.Escape in both IsMatch calls rather than lengthening the Replace chain, which would always lag behind the full set of metacharacters. RegexOptions stays as it is, so case handling is unchanged. The second path has no column loop in the lines I'm changing, so whether it also needs the visibility check still needs a look. Tests should cover a hidden column holding the only match, and searches for "a.b", "[x" and "1+1" that must match only the literal text.